The Exchange restore form builds its background restore task twice: once for the full backup restore and once for the batch mailbox restore. The two blocks are almost identical and differ only in the task name and the progress operation type. When one is changed, such as the cancel hook, the description or the status type, the other can drift without anyone noticing. I want both restore paths to build and submit their task the same way, so future edits happen in one place. The visible behaviour of either restore must not change.

Both restore paths in the form end with the same block. Each one creates a WorkloadTask, wraps the context in an ExcData with MyComputerScopeNode.NodeInstanceId, uses FmString.RestoreExchangeBackups as the description, and wires RestoreBackgroundWork, BackgroundWorkComplete and a CancelTask that calls _cmeCancel?.Cancel(). It then sets the progress status type to Exchange and submits the task through WorkloadTaskManager. The backup path names the task "RestoreExcBackup" with the VssRestore operation. The batch path names it "BatchMailboxRestore" with ImrBatchRestore. Nothing else differs. This is duplication, not a bug, but it invites divergence.

I'll pull the block into a private helper. It takes the task name, the IExcContext and the WorkloadTaskStatusOperation, and each call site becomes one line. I keep the description shared because both blocks already use the same string today. Making it a parameter would widen the helper for no current need. The CancelTask lambda still captures the form's _cmeCancel field, so its behaviour is unchanged. The context each path prepares stays in the caller, and so do the backup path's list of recover items and the batch path's KeepRDB and ExcludeDumpster settings. The helper only packages and submits.

Nothing outside the form should need to change. The task names stay the same literal strings, so anything that matches on Name keeps working, though whether such code exists is worth a quick check. A test, or a manual check, should confirm that each path submits a task with the same name, operation type and status type as before. It should also confirm that cancelling either task still reaches the cancellation source.